The offline tests in this file carry their own copies of two helpers that already exist elsewhere in the suite: one simulates dropping a tree node onto the watch grid, the other waits for the Controller Explorer's queued work to finish. The copies can drift from the shared versions, and the local wait loop is shorter and less careful than the one the explorer tests use. These tests should rely on the same drop and settle behaviour as the rest of the suite.

Right now the watch-page test reflects into Control.OnDragDrop itself, building a DragEventArgs from the "count" node cast to IDataObject. That is exactly what WatchTests.Drop already does. The Controller Explorer test polls QuickScopeTests.Get<WorkQueue>(c.ceWindow, "work").Count, pumping DoEvents and sleeping 50 ms, for at most 40 rounds. ExplorerTests.Settle does the same job on the same "work" field. Its loop allows up to 400 rounds and always runs at least the first four, even when the queue already looks empty. That matters here, because work queued just after the explorer opens could otherwise be missed, and then the statusText assertion would read a stale value.

Both helpers are private today, so I make Drop and Settle internal rather than public. Nothing outside the test assembly needs them. I considered moving them into a common utility class, but each already sits next to the tests it mainly serves, so calling WatchTests.Drop and ExplorerTests.Settle keeps the change small.

While in WatchTests, I also drop its private Wait wrapper, which only forwarded to OnlineTests.Wait, and call OnlineTests.Wait directly, as this file already does. The tests should still assert the same things: "<unknown/offline>" in the watch row, and the "Unable to connect…" status with refreshButton enabled. If those still pass, the shared helpers behave the same as the local copies did.